The level map utility has several spots where a value is copied into a throwaway local only to be read once on the next line. Examples are the sorting-layer lookup flag, the sub-board sort comparator result, the tile map index in the sub-level loop, and a misspelled `kye` variable in the target-info lookups. These add noise and make the code harder to read. They should be cleaned up so each spot reads directly, with no change in behaviour, because these paths drive level loading and target tracking.

Right now the code builds several one-use temporaries. `bContainsKey2` holds the result of `Config.SORTINGLAYERS.ContainsKey(strLayerName)` and is used only in the next `if`. The sub-board comparator stores `p1.m_nSubBoardIndex.CompareTo(p2.m_nSubBoardIndex)` in `ret` and returns it straight away. The tile-map loop copies `ii` into `nMapIndex` just to build `"Tile Map"+nMapIndex`. The two target-info loops copy `m_targetInfoList[ii].key` into a local with the odd spelling `kye`, then compare it against `key` or `strKey`. None of these locals is read again, so they only add lines and a typo that misleads readers.

I'm going to inline each expression where it is used. Renaming `kye` to `targetKey` would also fix the typo, but the value is used only once in each place, so inlining is simpler and matches the other sites. Semantics stay the same. `ContainsKey` is still evaluated before the indexer access. `CompareTo` on the index still drives `Sort`. String concatenation with an int yields the same name. Reading `m_targetInfoList[ii].key` inside the comparison still happens once per iteration, before the body mutates `collectCount` and `targetCount`, so the order of reads and writes does not change.

Nothing else in the file should depend on these locals, but I'll still check that the names are gone. A test or manual check should confirm that sorting layers are still assigned, that sub-boards still sort by `m_nSubBoardIndex`, that "Tile Map" children are still found by name, and that target counts still update only for the matching key.